When the phone software upgrade panel opens, it does not say which firmware file will be sent, what version that file is, or what version the connected handset already runs. The function path at the top of the main window also does not update for this page. The operator wants this information filled in every time the panel is shown, because the connected handset type and the configured firmware can change between visits. The file should match the handset type (300 or 400). Versions should be shown as four two-digit hex fields, and the Abort button should be available.

The panel has labels for the current binary, the new firmware version and the handset's firmware version, but nothing fills them when the page comes up. The values depend on state held elsewhere: the connected handset type and the communications manager on the main form, and the configured binaries in the parameter setup control. A one-time fill in the constructor or Load would go stale, because the operator can change the setup or swap handsets and then come back. So I will refresh on VisibleChanged and act only when the control becomes visible and has a parent.

I will cast Parent to Form1. That matches how this panel is hosted, but the cast assumes the panel always sits directly in the main form, which is worth confirming. For an E_400_Handset I take sMR400_Binary_File from CurrentSetupParameters, and for any other type I take sMR300_Binary_File. I get the handset's own version by passing a new sFirmwareVersionInfo to GetCurrentHandsetFirmwareInfo. Both versions are formatted the same way: app version, app subversion, platform version and platform subversion, each converted with Convert.ToUInt16 and printed as {0:X2}, separated by dots. The label prefixes "File used : ", "Firmware Version : " and "Firmware Version On Handset : " have to stay exact, because the completion text strips them. I will add a comment saying so.

In the same handler I set the path display: level one is "Upgrade", level two is "Phone Software", and level three depends on CurrentDownloadMultiplicity. NO_MULTIPLICITY gives "Single Unit" and SINGLE_UPGRADE gives "Multiple Units", each with the matching menu item's image. Any other multiplicity value leaves level three as it was, and I should check which values actually reach this control. I also make btnAbort visible. The handler must be subscribed to the control's VisibleChanged event, probably in the designer code, or none of this runs.

A test should check the following:
- With a 400 handset connected, the file label shows the MR400 file name.
- With any other handset type, it shows the MR300 file name.
- Version bytes such as 10 and 255 come out as "0A" and "FF" in the right order.
- The three prefixes are exactly as above.
- Hiding the panel changes nothing.
- Showing it again after the configured file changes shows the new file.
- The path labels follow the multiplicity.
- Abort is visible once the panel is shown.